When Enemy_14 parasites spawn in waves with a swarm level, as in round 15, they do not form their own swarms. Each parasite that spawns as part of a wave should end up linked to its swarm mates and never to itself, and this should happen without raising errors.

Round 15 uses Stage_Bowel_5, which sends waves of Enemy_14 at SWARM level 2. That level should give each parasite 3 mates, held in m_linked_list on Enemy_Parasite. At present a wave-spawned parasite probably never fills that list. The likely cause is that swarm mates are only set up on the single-spawn path and not on the wave path. Another possibility is that the parasite's own UID ends up in the list it builds. I still need to look at how the wave spawner creates parasites and where the swarm linking runs. The fix should go into that shared setup, so that a parasite links its mates the same way whether it spawns alone or in a wave, instead of adding a second copy of the logic for waves.

A test in EnemyTests should play round 15 and run until some live Enemy_14 has a non-empty link list, within 1200 steps. It should then check three things. At least one Enemy_14 must have exactly 3 links. No live parasite may list its own UID among its links. Host.Exceptions must not go up during the run.